The 021_B1MailChimp integration refers to MailChimp enum members under spellings that the MailChimp model does not define. These include CheckBoxes, checkboxes, HiddenInput, hidden, ADD_UPDATE, sent and Delivered, plus SUBSCRIBED, unsubscribed and HardBounced on the member status enum, so that code does not build. Those names should be accepted as aliases of the existing members, with the same numeric value and the same description text. The integration then works without rewriting it, and existing callers keep their current names and behaviour.

The model file declares several enums whose members carry a System.ComponentModel.Description with the text MailChimp expects: the field-type enum with CheckBox, DropDown and Hidden, the verb enum with Put, Post and Patch, the enum with Sending and Sent, and the one with Sent, HardBounce and SoftBounce. The integration uses other spellings for the same concepts, so those references do not resolve. The file also imports Elderix.Utilities.Model, which nothing in it appears to use. I drop that import so the model does not depend on that namespace, though I still need to confirm nothing else relies on it.

I could rewrite the integration to use the canonical names. Adding aliases keeps that code unchanged and leaves every existing member as it is. Each alias is assigned from its canonical member, for example ADD_UPDATE = Put or Delivered = Sent, so the values cannot drift apart. Each alias also gets its own Description attribute with the same text, because a description lookup reads the attribute from the field it resolves by name. Case-differing names such as sent next to Sent, or hidden next to Hidden, are legal because C# identifiers are case-sensitive. The member status enum in its own file needs the same treatment.

The risky edge case is that two names share one value, so ToString or Enum.GetName may return either spelling. Anything that serialises by enum name instead of by Description would then be ambiguous, and I still need to check how the request code turns these values into text. A case-insensitive Enum.Parse would also accept either spelling, which is fine because they map to the same value. Tests should assert that each alias equals its canonical member and that the description of the shared value is the expected text, for example "PUT", "sent", "checkboxes" or "cleaned".